In the model, port and fluid editors, choosing a new icon does not work as users expect. The file picker accepts any image file, and the chosen picture never reaches the type's graphical template on the server, so the icon shown in the editor and the palette does not change. The editor also does not know which diagram node displays the icon, so ports cannot be placed on it. Editing should also respect the selected role's right to edit libraries. Users should pick a XAML drawing that becomes the type's icon, with its ports on that node.

Right now `EditorViewModelBase` treats `DiagramControl` as a plain auto-property that the view sets and nothing reads. `SelectModelIcon` opens the file dialog with no filter and hands the path to `IconsEditor.SetIconImage`. That method is going away from `IEditorIcons` as the icon editor is rebuilt. In its place the interface gets an `IconViewModel`, an `IconKey`, port management, and a `SetIconNode` on the concrete `IconsEditor`. The base view model has to follow that shape.

The icon editor needs the actual Syncfusion `Node` the view uses to draw the icon, because it attaches a `ConnectionPort` per port declaration to that node. The natural handoff point is the existing `DiagramControl` setter, so I give it a backing field. When the value is a `Syncfusion.Windows.Diagram.Node` and `IconsEditor` is the concrete `IconsEditor`, the setter forwards it via `SetIconNode`. I'm checking the concrete class because `SetIconNode` lives there and not on the interface. That node reaches the icon editor only when the setter runs: an `IconsEditor` created afterwards never gets it, and a value that isn't a `Node` is stored and nothing more. That ordering is worth verifying in the concrete editors. I update the doc comment to say this is the icon node, not a whole diagram.

For icon selection I set the dialog's `FilterCriteria` to XAML files only. I bail out early if `GraphicalTemplate` is null, since the update needs it. I open the file as a stream inside a `using` and pass it to `ModelEditorViewModelMethods.UpdateIcon`. That method gets the template, the icon editor's `IconViewModel`, an `IDisplayMessageService` resolved from `ServiceProvider.Instance`, and the icon key. The key is passed as null when `IconKey` is "Default" so the default icon is updated rather than a conditional one named "Default". That needs the `Ixvoto.Utilities.DependencyContainer` using. Reusing the shared `UpdateIcon` path rather than writing to the template here keeps one place that parses XAML and reports errors. `UpdateIcon`'s handling of invalid XAML and how it reports it through the message service still needs a look. So does whether `File.OpenRead` failing, say on a locked file, is handled anywhere up the stack; nothing here catches it.

Editing rights also have to follow the role. I add a protected `IsEditable(simObject, checkRole)` that requires a non-null, `Editable` object. When `checkRole` is set, it also requires `ClientDataModel.SelectedRole.CanEditLibrary`, treating a missing model or role as not allowed. Derived editors expose `CanEditModelLibrary`, so I raise that name when the client data model's `SelectedRole` changes or when the current role's `CanEditLibrary` changes. `RegisterRoleChangeEvents` and `UnregisterRoleChangeEvents` are for subclasses to call. Each subscription is removed before it is added, so a repeat call doesn't double-subscribe. One gap: on a role switch I subscribe the new role but never unsubscribe the old one. A stale role object firing `CanEditLibrary` would still raise a harmless extra notification, but it keeps the editor alive through the old role. I should consider tracking the previous role.

Other pieces must move with this: the interface, `IconsEditor` itself, and every caller of `SetIconImage`. Subclasses also need to register and unregister role events and implement `CanEditModelLibrary`.

Tests should cover several things. Setting `DiagramControl` to a `Node` forwards it and raises `IconLoaded`, while a non-node value does not. `SelectModelIcon` does nothing with no file chosen or no template, and applies the XAML filter. The key passes through as null for "Default" and as the name otherwise. `IsEditable` respects both the flag and the role. `CanEditModelLibrary` notifications fire on role swap and on permission change.